The status bar's Count and indexer disagree with what callers add. After Add(panel), Count still reads zero and the indexer cannot return the panel. AddRange fails when given a plain object[] that holds panels, even though its parameter is object[]. The status bar should count, index and remove exactly what was added, and it should accept ordinary object arrays. The sibling containers should behave the same way.

StatusBar keeps an ArrayList called items, and Count and the indexer read from it. Add, Remove and RemoveAll touch only this.Panels, though, so items only ever holds what the indexer setter stores. AddRange casts the incoming object[] straight to StatusBarPanel[]. That cast throws unless the array was created as a panel array at runtime. I want items to mirror Panels. Add(IStatusBarItem) appends to both, Remove takes the item from both, and RemoveAll clears both. For AddRange I copy the elements into a properly typed array with new ArrayList(containerItem).ToArray(typeof(StatusBarPanel)) before handing it to Panels, then add the original elements to items. Each element must still be a StatusBarPanel, or the copy throws. The object overloads of Add and Remove probably need a look to make sure they route through the typed ones.

The same mismatch shows up in the command bar container, the toolbar and the status bar panel, so I am fixing them together. The panel's Remove casts to Control for no reason, and I drop that cast. A test should check three things: status[0] returns the added panel, Count goes back to zero after Remove, and AddRange accepts an object[] of panels.